The projects' weekly time sheet (Obras > Proyectos) does not work properly. While the screen opens and fills its year and week lists, it tries to load a sheet before any operator is shown. An operator whose code is text, such as O44OPE, never gets their booked hours, because the hours lookup treats the operator code as a number. Changing week can also leave the previous week's columns in the grid. The sheet should open quietly, show the chosen operator's hours for the chosen week, and save a day's hours.

CheckData runs whenever the sheet has to be loaded. It checks only that cmbAno and cmbSemana hold values and raises a message when one is missing. It does not check that an operator row exists. When the screen opens, filling the combos can lead to a load while CurrentRow is still Nothing. That then produces a message about a missing year or week, or a lookup on CurrentRow("IDOperario") with no row at all. I'll add a first check: when CurrentRow is Nothing, return False without any message, because with no operator there is nothing to load. I'll also reorder LoadCombos to fill the week list before the year. Changing the year probably empties and refills the weeks, so filling the year last should leave the two lists consistent. I still need to confirm this against the combos' change handlers.

The weekly query on vMntoBonosTrabajoSemana filters IDOperario with FilterType.Numeric. Operator codes are strings like O44OPE, so that filter cannot match them. It should be FilterType.String, the same way the date bounds already go in as strings.

When the grid's layout is rebuilt, the column sets are cleared but the columns are not. The next week's columns are then created on top of the old ones. I'll clear RootTable.Columns right after the column sets, since the code that follows recreates every column.

A test should open the screen from its menu item and navigate to O44OPE with no messages shown. It should then choose 2024 and week 10 and check that the task row reports project P-EJ-01, 8 normal hours on Monday and a total of 14. It should also check that hours entered on a day and saved become one labour line with those hours and that task. Finally, setting a day back to zero should delete that day's line and leave the other days' lines in place.